Column width modes other than Fill have no effect: a column set to FitByCell, FitByHeader or FitByHeaderAndCell, or a grid in FitWithHeaderAndLastRow, still gets the grid's DefaultColumnWidth. Columns should size to their header text and to the text their cells actually show, formatting included, and in FitWithHeaderAndLastRow the last shown column should take the leftover width. That way content is neither clipped nor padded.

The search code already decides what text a column shows for a record. Its private GetCellText reads the value with SfDataGridHelpers.GetCellValue, passes it through column.GetFormattedValue and falls back to the raw value's ToString when formatting returns null. HasMatch and the match collection both use it. The column sizer now has to measure that same text for the fit-by-cell modes. If it built its own copy, a currency or percent column could end up measured with different text from what search matches and what the cell draws. So I am moving the method into SfDataGridHelpers as an internal static that takes the grid. The search code calls it there, and the sizer can share it. The logic itself stays as it is, including the null-value fallback.

The search behaviour should not change. Visible columns are still the only ones checked, and match indices are still resolved the same way. A layout test should pin down the widths each mode gives for formatted columns. It should also check that an explicit Width still wins over the mode, and that the last column fills the remaining space in FitWithHeaderAndLastRow. The existing search tests should keep passing unchanged.